Warning severities across the calculation classes are inconsistent. Some set Error, others set Fail or Pass. The severity scale should be unified so that blocking checks report one consistent critical level and passing checks report no warning. This keeps how the UI and reports treat warnings predictable.

In this calculation's constructor, the Beta and Re intermediates and the deltaPInput input get their warning methods (BetaWarning, ReWarning, P1Warning), and each has WarningSeverity set to Error. Another calculation class uses Fail for a failed check and Pass for a clean one. The WarningSeverity members are being consolidated into a single scale where Critical marks a blocking problem and None means no warning. Under that scale, Error no longer fits, so these three assignments move to Critical. I am only changing the severity level here. The warning methods and the ValidRange settings on DuInput and duInput stay as they are.

Other classes that still refer to Error, Fail or Pass need the same update. I'll search for them so nothing breaks once the enum changes. Any consumer that switches on severity, such as display or report code, probably needs a look too. A test should check that these three parameters report Critical when their warnings fire.